Two methods in the lobby-side arena and mail handling code have unclear names, HETrOAEt11 and MW1a02IfAG. Readers cannot tell what these calls do without opening them. The methods need names that say what they do, so the code is easier to maintain and review, with behaviour left as it is.

Today, after the early return for pure client scenes, the arena path calls HETrOAEt11. Another file calls the same method after it sets CurrentRole.ArenaStateInfo.IsNeedQueryHistory to true, so the method probably sends the query for arena info. In the mail path, the branch commented as sending non-fashion items to the bag calls MW1a02IfAG with role, guid, item id, count, random property and 0. I want to rename these to RequestQueryArenaInfo and __Logic_AddItemToBag. The double-underscore Logic prefix probably follows an existing naming style, which I still need to check.

This is a pure rename. Arguments, call order and the surrounding conditions all stay the same. Every caller has to change in the same step, including the arena call in the other file and any callers I have not found yet, or the build breaks. Reflection or string-based lookups of the old names would also break, so I need to search for those. No new test is needed beyond a clean compile and confirming that arena queries and mail-to-bag delivery behave as before.